The address code repository and the Excel import that fills it keep misspelling a local name as "adressCodes" in place of "addressCodes". Some places also store a query result in a throwaway variable such as "result" or "n" only to return it on the next line. The Excel import also names the pieces of a split area string "other", which tells the reader little. Please clean up these names and drop the pointless temporaries. Everything must behave exactly as before. The names should read correctly, so that searching for "address" finds them and later reviews stay easy.

In the address code repository, GetPostalCodesAsync, GetStreetNamesByPostalCodeAsync and the synchronous GetStreetNamesByPostalCode each load rows into a local called adressCodes. The postal codes method orders the rows, takes their postal codes, applies Distinct and projects them to AutocompleteDataModel. The street methods filter by postal code and keep the first row per DisplayName. The lookup by postal code and street trims both arguments, puts the query result in a local called result and returns it on the next line. The same pattern shows up in the generic repository's GetAllAsync, which uses a local named n, and in GetData in the HTML data repository. The Excel importer spells its collection adressCodes too, and calls the split area parts "other", which sits awkwardly beside otherArea.

Nothing is broken. The cost is readability and searchability: a search for "address" misses these locals. I only rename locals and inline the one-line temporaries. The queries, the ordering, the GroupBy and First deduplication and the try/catch around the trimmed lookup all stay exactly as they are. Inlining a return is safe here because none of these temporaries is inspected before it is returned. In the lookup, the return stays inside the try block, so a null argument still throws on Trim and still ends in the catch path. For the split parts I choose areaParts, because it says what the array holds. The null and empty check and the "first part or empty string" rule stay unchanged.

I keep the change out of public signatures, comments and persisted names. Renaming a column or a property could touch the SQLite schema or callers, and that is a different job. The only spots I must get right are the later uses in the repository's Select calls, the importer's later use in AddRangeAsync and the renamed array in GetFromRawData. The compiler will catch any use I miss.

Existing tests should pass untouched. If coverage is thin, the useful checks are these: postal codes come back distinct and ascending, streets come back once per name with the first row winning, the trimmed lookup still returns matches, and a null argument still yields a null result.